Tidy up the download-completion and progress handlers in the downloader. The completion handler builds a "path" through a single-argument Path.Combine, which does nothing, and the progress calculation carries a redundant cast. Behaviour should stay identical while the code reads more plainly.

When a download finishes without cancellation or error, the completion handler prints a message. It then computes a local path with Path.Combine applied to a single argument, AppDomain.CurrentDomain.BaseDirectory, and passes that path to Extract along with dir_file. Path.Combine with one segment just returns that segment, so the local variable and the call add noise without changing anything. I pass BaseDirectory straight to Extract. That keeps the extraction target the same and drops a line that suggests some joining is going on when none is.

In the progress handler, ReceivedBytesSize is already cast to double. The division therefore promotes TotalBytesToReceive to double anyway, and its explicit cast can go. The percentage stays the same. That includes the case where the total is zero: it still comes out as a NaN or infinity percentage, as it does now, and this cleanup deliberately leaves that alone. Nothing else needs to change, and there is no new behaviour that a test would need to pin down.